In both filter popups, the list one and the grid one, a keyword search narrows the value list but does not keep each remaining value's own check state. A value the user had checked can show as unchecked, or take another value's state. After a search, every matching value should show exactly the check it had before. Otherwise the user cannot trust what the filter will include.

Both frmVistaListFilter and frmVistaGridFilter build their value list from a DataTable holding ColumnIndex, FiledText, ViewTF and Count, and rebuild it in fnUpdateList when a keyword is typed. I still need to read that routine in each form. My guess is that the check is set from the item's position in the filtered list, or left at a default, and not read from that value's own ViewTF. Narrowing the list then shifts or drops the checks. The fix I'd rather make is to set each rebuilt item's check from its own row, found by its key. That is probably why the table keys on ColumnIndex plus FiledText. It ties the check to the value, not to its position in the list, and since both forms share the same logic, both need the same fix.

The test should feed both forms a table where values differ in ViewTF. It should first confirm that the "(모두선택)" row comes first and starts unchecked when not every value is checked. Then it searches "다", which matches only "나다", whose ViewTF is True. It should check that the list holds just "나다" and that it is checked. That pins both the filtering and the per-value check.